Jumping back down onto the default platform doesn't kill the character the way it does on every other platform of the tower. The character should be eaten there too, with the same attack animation and eat sound, and the run should end as an "eaten" death. Right now the default platform is an exception to the tower's rule.

DefaultPlatform overrides ExecuteSaveMe and a few other things, but it does not override OnJumpPlayerPrevious. That means it falls back to the Platform base behaviour, which probably doesn't end the run the way the other platform types do. I'll add an override that does five things in order. It marks the player as game over with PutCharGameOver, stops any coroutines still running on the platform so nothing overlaps, calls the base method, starts the eating coroutine, and reports LevelController.GameOver with DeathType.EATEN. A short coroutine handles the visuals. It waits 0.25s, triggers "attackPrevious" on the animator, waits another 0.2s, and then scales the player to zero and plays the eat audio.

I still need to check that the DefaultPlatform animator actually has an "attackPrevious" trigger. A test should jump back onto a default platform and then check three things: the game-over callback receives EATEN, the player ends up eaten, and the result flow follows as normal.